The 3D pie rendering path calls into the pie view through member names that say nothing about their purpose: rbrjr, rblof, rbloq, rbmkt, rbhtp, rbmkq, rbmke and rbmkf. Anyone reading how slices, walls and percent titles are computed has to trace each name back to its definition to learn that it is, for example, the value total or the item count. The renderer should read in plain terms, with behaviour left exactly as it is. This matters because the slice-angle and percentage arithmetic is hard to check when the divisor has an unclear name.

Right now the pie renderer does a few jobs through opaque members on m_viewPie3D. When the render-user-input flags include rbhwj, it calls rbrjr. It takes the chart view rectangle from rblof. After offsetting it calls rbloq. During the slice pass it asks rbmkt whether the item count changed and, if it did, calls rbhtp. It then calls rbmkq, reads rbmke as the item count and rbmkf as the total. That total is the divisor for every slice's end angle, and for the percentage title when m_titlesStyle is Percents. The early return fires when the count is below 1 or the total is not positive.

Going by what each call does at its call site, the view members get names that state their job: PendingFreeLegendBoxIconData, graphArea, OnMarginsChanged, UpdatePieItemCount, FreePieDrawData, CalculateValueSum, m_iPieItemCount and m_dValueSum. The existing comment "update active PieItems" already sits above the sum call, which supports the naming. I could add local wrapper properties in the renderer, but that would leave two names for each thing. Renaming at the source is cleaner, so the declarations in the pie view have to change along with every other caller, and I still need to search the project for them. Other parts of the chart are moving away from similar names at the same time, such as tawaq becoming SeriesDrawingOrderFilter, so this fits that direction.

This has to be a pure rename. The guard on cItems < 1 and m_dValueSum <= 0 stays as it is. So does the end-angle formula that divides 2π times the running sum of absolute values by the total, and so does the note that a NaN end angle collapses the slice. The percent title still divides the signed m_dValue by the same total and formats it with m_strTitlesNumberFormat. I must not change which members are called or in what order. Update-count comes before free, and the sum comes before reading the count.

For tests, the build is the main check. A rendering test should still confirm that a pie with values 1, 1 and 2 gives angles of a quarter, a quarter and a half turn with percent titles 25, 25 and 50. An all-zero pie should draw nothing, and a change in item count should still release the draw data.